ConvertProject in VSProjectModifier does nothing today. It checks that the project file exists and then returns, so an old-style .csproj stays as it is. It should rewrite the file in place as an SDK-style project. The new file should carry over the output type (exe or library), the output path and the target framework, and it should turn the packages listed in a packages.config next to the project into package references. That lets old projects be moved onto the modern format without editing them by hand.

Right now the body of ConvertProject is an empty File.Exists block. I'll read the file with VSLegacyProject.FromFile. A legacy project spreads its settings across several PropertyGroups, the first holding OutputType and TargetFrameworkVersion and a configuration group holding OutputPath. So for each property I take the first non-empty value across all groups instead of only reading group zero. Exe and WinExe both count as executable. I hand the output path to ProjectBuilder.NewProject, which now honours both outputPath and the file name, so Save() writes back over projFile. A framework version like "v4.7.2" becomes "net472": I trim the leading v and drop the dots. If the legacy file has no version, I leave whatever default the builder set.

I find packages.config through the full path's directory, so a bare relative file name still resolves. Each package id and version becomes a PackageReference in one new ItemGroup. The targetFramework attribute is dropped. PackagesFile's save now uses File.Create instead of OpenWrite, because rewriting a file with shorter content would otherwise leave stale bytes at the end. The VSProject save probably needs the same check, since this overwrites a larger legacy file. A test should convert a sample legacy exe with a packages.config. It should assert OutputType, the bin\Release\ output path, net472 and both package references, and check that the saved file parses cleanly with no leftover trailing content.